Several names in the play scene and related scripts give no hint of what they hold. One variable is named tempstringss and another tempstringss1. The level count is exposed as makelevelss. There are parameters called getvertices1 and abcd, a method drawline1, and a DrawingManager method named StarPrefab. Anyone reading the popup and input logic has to trace every use to learn what these do. Please rename them so each name states its purpose: the popup state, the saved game status, the level count text, the dot drawer and the line starter. Behaviour must stay exactly the same.

Today playscene keeps two static-ish string fields with throwaway names. tempstringss holds a popup marker. Start sets it to empty, settingbtnaction sets it to "a", and closing settings sets it to "c". tempstringss1 stores gamestatus while settings is open, and closing copies it back. DrawingManager reads the marker on mouse-up. It only processes the release when the marker is empty. When it is "c", it clears the marker, so exactly one release is swallowed. The nextlevel path compares the level number against levelscene.makelevelss, the string form of the 25-level count. drawline and drawline1 both take getvertices1. The second one only places the dot prefab at the first point. Nothing here is broken. The cost is readability, because none of these names say what they carry.

I am choosing plain renames over restructuring. Turning the "a"/"c"/empty marker into an enum, or making the level count an int instead of a string, would be cleaner. Both would change types that other scripts read and compare, though, and this pass is meant to be behaviour-neutral. So the new names are popupstate, savedgamestatus, levelcounttext, drawdot, StartLine and vertices. In levelscene the private makelevel becomes levelcount, and the abcd parameters become url and point. The string values "a", "c", "6" and 25 stay exactly as they are. The comments that mention the old names need updating too. That includes the DrawingManager note about undoing the increment from StarPrefab, which should refer to StartLine.

Some edge cases matter. popupstate and levelcounttext are accessed through the class name from other scripts, so every reference has to move together or the build breaks. That covers DrawingManager's checks on popupstate and the nextlevel comparison against levelcounttext. drawline1 and StarPrefab are private as far as I can tell. Still, I need to search for any call sites, including the help-line code that calls drawline1. I also need to check whether a scene or inspector references either name through SendMessage or a UnityEvent, since a rename would silently break that. The ourapplink parameter rename is harmless even if buttons pass a string through the inspector, because only the method name is bound.

A test should confirm three things. Opening and then closing settings restores the prior gamestatus. The first mouse release after closing is ignored, and the next one is handled. Finishing level 24 loads level 25, and finishing level 25 returns to level selection. The help view should still draw both lines and dots.